The XBRL import of CSV files breaks on ordinary CSV content. A quoted value that holds a comma, escaped quotes or a line break is split wrongly or read as several rows. It should be parsed correctly, with the same UTF-8-or-Shift_JIS detection the cost (genka) import uses. A malformed file should show the usual read-error message instead of failing silently or crashing.

Today each importer decodes the file on its own. The genka import has a private ReadText that tries strict UTF-8, strips a BOM, and falls back to code page 932. It then feeds the text to a TextFieldParser set up for commas, quoted fields and trimmed whitespace. The XBRL Import reads the file into lines through ReadLines and splits each line with a hand-written SplitCsv. Because it works line by line, a quoted field that spans a newline can never come through whole, and the two importers can drift apart in how they handle encoding. I'll move the decode-then-parser setup into one static helper in this utility class, OpenCsv, which returns a configured TextFieldParser, and have both importers use it.

Shift_JIS by name and 932 should give the same encoding, but that still needs a check on the target framework. In Import, the header skip now means physical line 1, taken from parser.LineNumber. The blank-row test becomes "every field is empty", and log LineNo should report the parser's line number. A MalformedLineException has to be caught where IOException is already handled. Tests should pin down quoted commas, embedded newlines, a BOM, Shift_JIS input, a skipped header, blank rows and a malformed quote.